Each mission writes its status ("done") into PlayerPrefs under its own name, and its progress counter is stored there too. For several missions, such as killFish and pearlCollected, the two keys are the same, and PlayerPrefs holds only one value per key. Finishing a mission therefore clobbers its counter, or the other way round. Each mission's status needs a key distinct from its counter so that progress and completion both survive.

Each Achievement in AchievementManager has a name, which is the PlayerPrefs key for its status, and a separate counter key. For the kill, touch and collect missions the two are identical. Examples are "killFish"/"killFish" and "pearlCollected"/"pearlCollected". Writing "done" as a string and reading the counter as an int both hit the same slot. I will keep the counter keys as they are, because gameplay code and the RuleTests assertions on "killFish" and "pearlCollected" ints still read them. I will rename only the mission names, adding the target count: killFish3, perfectShark2, pearl10, chest3 and so on. Renaming the counters instead would touch every place that increments them. A comment in Awake will record why the two keys must differ.

The tests then need to expect the new names wherever mission lists and status keys appear. This covers the mission list on Start, the "done" checks after touching pearls and killing a fish, and the KillAndTouchMissions list in RuleTests. One thing needs a look in RuleTests. Marking those missions "done" probably only takes effect after a restart, because the mission selection is read on load. In JobTests I also want to pin down behaviour after play.Restart(). It should not award pearls. Opening the reward chest should show a timer of about 23h 59m, and totalPearl should still be unchanged afterwards. That guards against restart state leaking into the reward flow.